Disposing the Lua input module leaves several handlers still attached. These are the swipe events, the over-UI and UI-touch-up events, stick-move start, the main-camera-reset callback and the stick-direction hook. A disposed instance can therefore keep reacting to input, and tests currently clear two of these by hand. Separately, the tap handler picks actors at the mouse position rather than where the tap actually happened. Both should be fixed.

The dispose routine detaches drag, touch, one UI touch-up handler (OnClickScreen) and the stick move/end handlers, then destroys the InputManager. It probably does not mirror everything that setup subscribes. OnSwipe, OnSwipeStart, OnSwipeEnd, both OnOverUIElement handlers, onUIElementTouchUp and OnStickMoveStart stay attached. So do MURoot.MUCamera.OnMainCameraReseted with ResetMainCamera and Common.GetStickDirection with GetStickDirection. The gesture test teardown admits this by nulling the camera and stick delegates itself. I'll unsubscribe each of these with -= in the dispose routine. I prefer that to assigning null, because null would also drop subscribers that belong to other code. Removing a handler that was never added is harmless, so the order of setup doesn't matter. I should still check the init code and confirm the list matches exactly. Once that's done, the test's manual nulling can go.

The tap path builds its ray from Input.mousePosition. On touch devices, or in tests that synthesise gestures, that need not be where the tap landed. Using gesture.position ties picking to the gesture itself. A test should check that after Dispose neither delegate still holds the module's handlers. It should also check that a tap at a chosen position picks the actor under that point.